The NZS 3404 directly bolted brace connection design no longer lines up with the shared connection framework enums that the AS 4100 and NZS brace designs (and the new AISC 360 directly bolted design) now use. Rectangular hollow braces, built-up tee connectors and the report paragraph types are still referred to by their old names. The directly bolted design should use the framework's current names. It must keep checking rectangular hollow braces and built-up tees as it does today, and its capacity and geometry sections must come out under the same paragraph types as the other designs.

This design class branches on the brace shape in many places. Examples are the bolt row rules, the tab plate width, the number of connectors, the slotted-connector checks, IsBoltedPlateForHollowSection, and the half-perimeter used for local hollow section capacity. In each of these the rectangular hollow brace is named SectionShapes.RectHSSBolted and sits next to Round. The built-up tee is tested as EndTeeConnectorType.Built_Up, once in the cap-tube connection type check and once before reporting the tab-to-cap weld size check. Every DesignCheck_* method opens its report section with EParagraphType.DesignOfComponents, and ReportGeometry opens with EParagraphType.DetailingRequirements.

The shared enums now use different names. The brace design in the NZS project already switches on HSS_ROUND and HSS_RECT, and it refers to the configurations as Corner, Y and K. The AS 4100 brace design reports its capacity checks under EParagraphType.DesignCapacity and its geometry under EParagraphType.GeometryCheck. This file has not been updated, so it still uses the old member names and is inconsistent with the code it runs alongside.

My approach is a straight one-to-one rename. RectHSSBolted becomes HSS_RECT, Built_Up becomes Builtup, DesignOfComponents becomes DesignCapacity, and DetailingRequirements becomes GeometryCheck. Nothing is remapped to a different meaning. I considered keeping the old names as aliases in the enums, but that would leave two spellings for one shape. The sibling files have already dropped the old ones, and mixing names would make the switch statements harder to audit. The new names are the ones the AISC design is being built against, so adopting them here keeps every code family on one vocabulary.

I need to be careful with the switch statements that stack several labels on one branch. In each of them HSS_RECT takes RectHSSBolted's exact spot next to Round, so the grouping and the results for rectangular hollow braces stay the same. The rectangular branch of the half-perimeter calculation still reads BoltedHollowBraceSectionThickness.Value, and its comment still says rectangular sections must supply the thickness. The rename does not change that requirement. The other labels in these switches (Round, SHSBolted, T, T2L, L, TieRod, C) are outside this rename, and I leave them as they are. The build will tell me whether any of them also needs attention. The report paragraph change affects only how sections are classified in the output. Each check keeps its LanguageReport key and its try block unchanged.

There may be other places that still use the old names, such as serializers, UI pickers, and tests that build braces with RectHSSBolted or Built_Up. These probably need the same treatment, so I will search the whole solution for each old name rather than trusting this file alone. I also need to confirm that the renamed enums do not keep any values that old saved data depends on. That still needs a look before the change goes in.

Tests should establish two things. First, a rectangular hollow brace with the slotted flattened-end connection must give the same tab plate width, connector count and half-perimeter as it did before the rename. Second, a built-up tee on Long_RolledFlattend_CapTube_Normal must still report the tab-to-cap plate weld size check. Report tests should assert that each bolt, weld, tear-out, block shear and hollow section check appears under DesignCapacity, and that the detailing requirements section appears under GeometryCheck. This matches the AS brace design.